A triangle-topped frame (FrameTR) cannot be used on the design canvas. Its ReCal just throws NotImplementedException, so placing or resizing one fails. It should be creatable from a position, width and height and get a sensible default peak height. Its pitched roof should follow the frame when it changes, and the peak height should carry a dimension label, like the other shaped frames.

Right now FrameTR overrides ReCal only to throw NotImplementedException. It has triagnelHeightM, but no constructor takes a geometry, and nothing ever builds or lays out the triangular top. The rectangular base probably already builds its four bars and lays them out through a LayoutFrameBars hook. So I'd rather not write a separate ReCal. I'll drop the throwing override and let the base recalculation run. A constructor taking p1M, widthM and heightM chains to the base and sets the default peak to a quarter of the smaller side. It then swaps the plain topBar in FrameBarList for a FoldingBar that spans the top edge and rises to an apex above CenterPtM. The ArcBar-topped frames (FrameCA, FrameCAS) use the same pattern.

In LayoutFrameBars I call the base first, then reshape the roof to the current top corners and ApexM, so resizing keeps the peak centred. UpdateInfo adds a vertical label from P2M up by the peak height, and only when AttachObject is set. FoldingBar's UpdateSize still needs a look to confirm it takes three points. A test should build a frame, resize it, and check that the apex sits at the centre x and at top y plus the height.